The sales page does not build. Its partial class pieces clash: two methods share the name LoadDataTemplate with no parameters, the XamlCompilation attribute is declared more than once, and several of the imported namespaces are unused or probably no longer resolve. I want the page to compile again with the same behaviour: tapping the screen still unfocuses the filter text, and both templates render as they do now.

SalesView is split across files. This file declares a public parameterless constructor that calls InitializeComponent and wires a TapGestureRecognizer to unfocus the filter entry. It also declares a private LoadDataTemplate returning a Grid, the group header showing summed quantity and item name. Another part declares a public LoadDataTemplate returning a DataTemplate for the hold/send button rows. Both are parameterless, and C# forbids overloading on return type alone. Both parts also carry [XamlCompilation], which by default can be applied only once. Sibling pages such as TimeClockView, SelfOrderView and FullServiceView are being fixed the same way, so their constructors are probably also defined elsewhere.

I'll rename each template to match what it builds: CreateItemGroupHeaderView here and CreateHoldSendRowTemplate in the other part. Every caller of the old name has to move to the right new one. I'll keep the attribute in one place only and drop the unused usings.

I'll turn the tap-gesture setup into a private AddUnfocusTapGesture and stop calling InitializeComponent here. I still need to confirm that exactly one constructor exists for the page and that it calls both InitializeComponent and AddUnfocusTapGesture. If nothing calls the helper, the unfocus behaviour silently disappears.

A test should check three things. First, the page constructs. Second, tapping outside the filter entry unfocuses it. Third, the group header and the hold/send rows still render through their templates.